Proximity-based switching is unreliable. Objects that are set to start disabled never come back when the car drives close to them. When the car moves far away, not everything it should turn off actually turns off. I want every proximity-managed thing to switch off when the car is far and back on when it returns: tree hierarchies, plain game objects, and the raptor's renderers. A view test should guard this behaviour.

In Start, ProximityHierarchy and ProximityGameObject handle startDisabled by calling OnDisable() directly. That turns the targets off but leaves the component's own enabled flag true. ActiveManager only switches a component back on when it is not enabled and within sqrThreshOn, so a startDisabled component probably never turns back on. Setting enabled = false instead lets the engine run OnDisable and keeps the flag in line with reality. In ActiveManager's switch-off branch, gameObject.active is cleared before enabled. I suspect that deactivating the object first runs OnDisable in a state the handlers don't expect, and then the later enabled = false does nothing. I'll set enabled first and deactivate the object afterwards. I still need to check that each OnDisable copes with being called while its object is still active.

The existing view test only moves the car back by 200. It only checks trees and near. I'll add a ProximityGameObject that switches two bare game objects, placed just in front of the start, and check they are active after the first run. I'll then move the car well away to the side and assert that everything is off: trees, the tree's first child, near, the switched objects, and every renderer under the first RaptorController. I'll first assert that those raptor renderers exist, so the check can't pass vacuously. I'll then bring the car back in front of the start and assert that the tree's first child, the switched objects and the raptor renderers turn on again.